The division countdown reads wrong when a league has about an hour or a minute left. With an hour and a half to go, the timer shows the time in minutes and seconds instead of "1 H 30 Min", and with just over a minute left it shows only seconds. It should show hours and minutes from one full hour up, and minutes and seconds from one full minute up. The league image in the division modal also fails to turn on when it starts hidden. And the lowest tournament arena level always comes back as 1.

The countdown picks its format through a chain of checks on the remaining TimeSpan. After the days branch, it uses `diff.Hours > 1` and `diff.Minutes > 1`. Those are strict, so a remaining time of 1 hour 30 minutes falls through to the minutes branch, and 1 minute 40 seconds falls through to the seconds-only branch. The fix is to make both checks inclusive (`>= 1`). At exactly one hour this gives "1 H 0 Min". Below one minute it shows seconds only, with no space before the unit. I also need to change the comment, which still says "two minutes". A test should seed a league that ends in about an hour and a half and check that the division button's timer text starts with "1 " plus the translated hour unit and a space. That pins the boundary that was wrong.

The league image check calls `GameObject.Find` on the full path to `Image`. That lookup does not return inactive objects. So in exactly the case the condition is meant to handle, the image being hidden, it returns null and the `GetActive` call throws. Finding the active parent panel and then using `transform.Find("Image")` does reach an inactive child. I do this in both the check and the `SetActive(true)` call.

Separately, the method that scans the types and lowers `minTournamentLevel` from each `ArenaLevel` throws its result away and returns a hard-coded 1. It should return `minTournamentLevel`. Any callers that relied on the constant 1 probably need a look.